The new screens for trophies and reward pop-ups have call sites that only pass a purchase type and callback to `ChargeMoney`, or only the first callback to `ShowMask`. Today every caller must spell out nulls for the unused extras. Those arguments should be optional so such callers stay short and readable.

At present `ChargeMoney(iap_id, func, param1, param2)` requires both `object` params, and `ShowMask(onAllWhite, onAllClear)` requires the second `MaskCallBack`. `ShowMask` just starts the `_ShowMask` coroutine with both callbacks. `ChargeMoney` works with `mParam1` and `mParam2`, which already start as null, so an explicit null means "no extra data" here. New UI code such as the trophy and reward screens probably calls these with fewer arguments, and without defaults that won't compile.

I'll give the trailing parameters a default of null rather than adding overloads. That keeps one entry point per method, and existing callers that pass every argument keep compiling unchanged. I should still check that `_ShowMask` copes with a null `onAllClear` before it calls it, and that the purchase path copes with null params too. A test could call `ShowMask` with one callback and confirm the fade finishes without a null-reference error.